Every caller that passes a list of client RFCs to a stored procedure repeats the same comma-joining and null-guarding boilerplate. Callers should be able to hand a string list straight to the shared procedure-call helper and have it arrive as one comma-separated value, so the conversion lives in one place.

Right now `Call` builds a `CALL proc(@p0, @p1, …)` command and binds each argument with `AddWithValue` exactly as given. Because of that, every caller that sends `clientes`, `rfcs` or `ListaRFCs` joins the list itself with `string.Join(",", list ?? new List<string>())`. The expediente searches, the ADP search and files calls, the pedimento reports and the Darwin and Valralio lookups all do this. I'll move the flattening into the parameter loop: if an argument is an `IEnumerable<string>`, bind `string.Join(",", …)`, otherwise bind the value unchanged. A plain `string` is `IEnumerable<char>`, not `IEnumerable<string>`, so ordinary strings pass through untouched. Then I strip the joins from the callers and drop their now-unused `System.Collections.Generic` import where nothing else needs it.

One edge case differs. A null list fails the type test, so it is bound as null, where before it became an empty string. I need to check how the procedures treat null versus empty. `NegData.Count` also receives the raw list now, so I need to look at whether it binds parameters through this same path. A test should pin down three things: a list comes out as its comma-joined value, an empty list comes out as "", and a scalar or string argument is bound unchanged.